Asking a user for his song list while already in his channel does not send the "@user" request right away; the entry waits on the request timer, and its row shows no "requested" status. Also, saving the first received list while the Lists tab is still empty can fail. The list request should go out at once with a visible status, and the first list should store cleanly.

Request_SongList adds a download entry for the user's list. If his channel is in Channel_Joined_Array, it only sets the entry's Channel and starts Timer_LastRequest, leaving the "@user" message to a later request pass. Otherwise it sends a whois, and the 319 branch of Timer_idle_Tick asks once the channel is known. That later pass is probably built around pacing file requests by the bot's allowance, which a list request has no reason to wait on. Meanwhile the row's status column stays blank. So in the joined case I send "privmsg <channel> :@<user>" directly, set Requested to True, set Status to Download_requested, and write that status into SubItems(4) of the row. Add_Download does the same for files. I no longer start the timer from this path. The whois branch stays as it is, and I update the summary so it says who asks in each case.

The second problem is in storing a received list. It calls ListView_songlists.FindItemWithText with start index 0, and on an empty ListView that start index is out of range and throws. I look up the row only when Items.Count is above zero. Otherwise Row stays Nothing and the existing code adds a new row.

Tests should check two things. Requesting a list in a joined channel should make the server receive the "@user" privmsg and set the row's status to "Requested". The first list saved into an empty Lists tab should add its row without throwing.